The constructors of InverseComplexFourier guard initialization with a local flag named `error`. The flag starts false and becomes true only when `_VCL_InitializeDefaults` returns normally, so "error == true" actually means success. Anyone reading `if( !error ) base.Dispose( true );` easily concludes the opposite of what happens. ApplyRealConst does the same thing but uses opaque, numbered flag names instead. The flag in every one of these constructors should have a name that says what it tracks, and it should be the same across components. Constructor behaviour must not change.

Every InverseComplexFourier constructor follows the same shape. It calls a base constructor, then runs `_VCL_InitializeDefaults` inside a try block, sets a local boolean once that call returns, and in the finally block calls `base.Dispose( true )` if the boolean is still false. Some overloads also bump `m_InUpdate` around the call. The logic is correct, but the local is called `error`. It is false at the start and true after success, so the finally test `!error` reads as "if there was no error, dispose". That is backwards from what it does. The comment on the first constructor already describes the flag as turning true after initialization returns, which contradicts the name sitting next to it.

The cause is only naming. The flag records that initialization completed, so `initialized` is the honest name. Then `if( !initialized ) base.Dispose( true );` reads exactly as it behaves. I considered flipping the polarity instead, starting with `error = true` and clearing it on success, so that the existing name would fit. That touches the logic in seven constructors for no gain and invites a slip in one of them. A pure rename keeps the control flow identical.

ApplyRealConst has the same pattern with locals named `__Flag`, `__Flag001` through `__Flag006`. It is unclear why they carry those names, and they tell a reader nothing. I want one convention across these components, so I'll rename those to `initialized` too. Each local is scoped to its own constructor, so reusing the name causes no clash. ApplyRealConst's explanatory comments already talk about "the flag" generically, so they stay valid. In InverseComplexFourier I'll update the first constructor's comment so it refers to `initialized` rather than `error`. Other components in the namespace probably use the same constructor template, and they still need a look to see whether they carry the same misleading or opaque names.

The edge cases are the ones the pattern already handles. If `_VCL_InitializeDefaults` throws, the assignment is skipped, the finally disposes the base, and the exception keeps propagating. On normal return the flag is set and nothing is disposed. The rename must not move the assignment relative to the `m_InUpdate` adjustments or the initialization call. In the overloads that adjust `m_InUpdate`, the assignment must stay after the decrement.

Since this is a rename, a test should pin down that behaviour is unchanged. Constructing each overload normally should yield a usable, undisposed component. Where the test setup can make initialization fail, the exception should surface and the base should have been disposed. Beyond that, the build passing and a careful read of each constructor are the main checks.